The end-to-end tests for property journeys leave two behaviours unchecked. The first is editing an existing property: nothing confirms that its stored survey details, such as the surveyor's notes, show up again in the editor, or that saving a change updates the one stored value instead of adding a second. The second is cloning: the clone journey checks the copied attribute values and the location, but not that the new property records which property it was cloned from. Both are regressions users would notice, so both should be pinned down by tests.

The test class already drives the app through an AppHost. It has helpers such as NewProperty, Beside, ButtonOf, Select and PropertyDetails, and it reads the database with LifespanDatabaseAccess. The J4 tests cover creating a property and refusing a save when a required field is empty, but no test covers editing. An edit path can break in two quiet ways. It can fail to load the existing attribute values into the survey editors. Or it can save by inserting a new EntityPropertyAttribute row, leaving two notes rows for one property. Neither would be caught today.

For the edit test I want to go through the UI end to end. I create "1 Test Road" and type notes beside the "Surveyor's Notes :" label, then save. I select the property by its reference "900000000001" and open it with "Edit the Selected Property". I switch to "Survey Details" and assert that the editor holds the original text. Then I change the text and save. To check storage I look up the EntityLookupAttribute named "Surveyor Notes" and assert that the attribute rows with that id hold exactly one value, the new text. Checking the full sequence, not just that the new text is present somewhere, is what catches duplicate rows. I filter by AttributeId alone, not by property, because the test creates only one property. That filter would need to change if a fixture ever adds more properties.

In the existing clone test I add a check next to the kitchen-condition check. It finds the "Cloned From" lookup attribute and asserts that the target property's row for it is "P1", the source. Without this, a clone that copies conditions but drops its origin would still pass. The existing check that the other property has no attributes still stands, so the provenance row must go only to the target.

These tests depend on the lookup names "Surveyor Notes" and "Cloned From" existing exactly once in the seeded data, since I call Single(). I still need to check the seed data to confirm those names.